The spoken clip for the "trial passed" label on the third trial form does not work the way the other read-aloud registrations do. When reading help is on, the label should play the clip matching how many trials have been passed (1 through 4). When reading help is off, or the count is outside that range, it should play nothing. Blind or early-reading children rely on this audio cue to know their progress.

In FrmProva3, every AM.Register call supplies a lambda of the form If(aiutolettura, path, Nothing), so a clip plays only when reading help is enabled. The LblProvaSuperata registration breaks this pattern. Its nested chain picks prova_superata1.wav through prova_superata4.wav by provesuperate and falls back to Nothing. But the closing parentheses end the outer If right after that chain, with no third argument. That leaves If(aiutolettura, chain), which VB reads as the two-operand coalescing If, not the conditional. With a Boolean first operand, that probably fails to compile. At best it does not gate on aiutolettura and never returns the chosen path as intended.

The fix is to close the nested chain one level earlier and give the outer If its missing Nothing as the third argument. The structure then matches the BtnAulaPozioni registration and the others. I am keeping the nested If chain rather than reworking it into a lookup so the change stays minimal. The edge cases to check are aiutolettura being false, which should give Nothing regardless of the count, and provesuperate of 0 or above 4, which should also give Nothing. A test should pin the lambda's result for each count 1 through 4 with help on: the matching Media path. It should also pin Nothing for the out-of-range counts and for help off.